In the reports-per-premises form, pressing "Anuluj" after "Modyfikuj" should throw away every flag the user toggled in edit mode. Otherwise a later "Modyfikuj" followed by "Zapisz" would quietly save edits the user meant to discard. No test pins this down today, so a regression could go unnoticed. Add coverage for this "Job 8" behaviour next to the existing save test.

The existing test in this class covers the save path. It checks that the right LXR_LokXRad rows end up in the database with their default and hidden flags. Nothing checks the cancel path. I want a test that opens FrmRaportyDlaLokali for "Rachunek" and drives it the way a user would. It enters edit mode with btnModyfikuj_Click, changes a flag, then leaves with btnAnuluj_Click. I call the handlers through the existing Wywolaj helper, and I read the private dsListaRaportow through reflection. That way I edit the bound DataSet directly instead of working the grid, which keeps the test independent of UI details.

I pick the row with LOK_ID = 2 and RAD_ID = 2 and flip RAD_CzyUkryty to the opposite of its current value, so there is always a real change to undo. The current value might come back as DBNull or as some numeric type, so I normalise it with WalkaZNullami.Int2Int before comparing. After cancelling I assert two things: ds.GetChanges() returns null, and the cell again holds a value equal to the original. Together these tell me "Zapisz" has nothing left to send. I still need to check how btnAnuluj_Click restores the data, whether it rejects changes or reloads. The assertions cover the outcome either way.